The permission context used for document-permission checks is being renamed across the codebase: the type that carries the resource key, owner user, sheet and store for permission evaluation now goes by its Velrato name. The invoice draft tools still build their store-change and edit checks with the old name, which leaves them out of step with the rest of the project once the old name goes away. These checks need to use the renamed type, and their permission behaviour and refusal messages must stay exactly as they are.

In SilaInvoiceDraftTools, four places build a permission context before deciding whether the current user may change a document's store or edit the current document. Each first refuses with an UnauthorizedAccessException when the permission row count is not exactly one or the descriptor is Nothing. It then fills in ResourceKey from the descriptor, OwnerUserNo from Convert.ToInt64 of the header's SaveUser, and SheetID from Sheet, with more initialisers after that in the edit paths. The only issue is the type name. Other files are moving to VelratoPermissionContext, in SilaPartyService, the invoice percentage session, the manufacturing review service, the work-order and print record contexts and the receipt lifecycle. This file has to follow, or it will probably fail to build once the old type is gone.

I could keep an alias for SilaPermissionContext, but that would leave two names for one concept. Every sibling file uses the new name directly, so here I rename it at each construction site. The initialisers stay as they are: the same properties and the same Convert.ToInt64 on SaveUser, which the comment warns must not see DBNull. I should search the project for any remaining uses of the old name, in declarations, Func signatures and ByRef parameters as well as constructors. I also need to confirm that the new type has the same properties, since the evaluator calls such as SilaPermissionEvaluator now receive it.

Nothing about behaviour changes, so the build passing is the main check. Any existing test of the store-change and edit refusals should still pass unchanged, including the Arabic refusal message text.